In ObserveGimmickOld, if waiting for the cancel input ends in an exception or cancellation, the camera stays locked in BossHead mode and never returns to Player. Whenever observation ends, for any reason, the camera mode must be unlocked and switched back to Player.

Right now the method switches the camera to BossHead and calls ModeChangeLock. It then awaits waitInputCancel, and only after that await returns normally does it call ModeChangeUnlock and ChangeMode back to Player. If the awaited UniTask throws, for example an OperationCanceledException when the gimmick or scene is torn down, those two calls are skipped. The lock then stays held, so nothing can change the camera mode afterwards. The comment above already says the lock must be released before going back to Player.

I'll wrap the await in try/finally and put the unlock and the Player switch in the finally block, in the same order, so the unlock still comes before ChangeMode. Catching the exception would swallow cancellation, and I want it to keep propagating. A test should cancel or fault waitInputCancel and check that the camera ends up unlocked and in Player mode.